The generated COM interop coclasses, such as ControlItemExternalTransferStateClass, claim to implement their _Event interfaces, but the event add/remove members those interfaces need are missing from the class bodies. Each coclass should actually provide those members, so the interop assembly compiles and subscribing to events works the way tlbimp output does.

ControlItemExternalTransferStateClass is a ComImport class with ComSourceInterfaces. It lists IControlItemExternalTransferState, the ControlItemExternalTransferState coclass interface and IControlItemExternalTransferStateEvents_Event. Its body holds the extern members of the coclass interface. Nothing in the class shows that it provides the add_/remove_ members that the _Event interface demands. The _Event interfaces are now generated as add_/remove_ method pairs where the event provider implements methods, following the ISessionEvents_Event pattern, and every coclass that lists one has to supply matching extern members.

I don't want to splice those members into each large generated class body. I'd rather mark the class partial and put its extern add_/remove_ pairs in a separate partial declaration with the other coclasses' event members. The same partial change probably applies to every coclass that lists an _Event interface, and the coclass interface files go with it. A build is the main test. It should show that each coclass fully implements its _Event interface, and a handler added through add_ on an instance should reach the COM event sink.